The match test that drives a game through the pad can only talk to one pad, and that pad lives as hidden state inside the test fixture. Tests plug it in, press buttons and unplug it without ever holding a reference to it, so it is unclear which device a press goes to, and a second controller cannot be added. I want each connected pad to be a value the test holds and passes to every press and to the disconnect. The existing match flow should keep working unchanged, and the pad should always be released at the end.

Today the fixture attaches an SDL virtual joystick (type 1, 6 axes, 15 buttons, no hats) in PlugPad. It keeps the device index in m_iMatchPad and the open handle in m_xMatchPad, then steps until GamePad.GetState(0).IsConnected, allowing 10 steps. PadPress sets a button to 1, steps 2 frames, sets it back to 0 and steps 2 more. UnplugPad does nothing when m_iMatchPad is below 0; otherwise it closes and detaches the joystick and waits for player one to read as disconnected. All of this assumes one pad on PlayerIndex.One. That single private slot is the whole limitation: there is nothing to name when a press should go to a different controller.

The SDL interop is leaving this fixture file. The pad handling will probably sit behind a small pad type the fixture hands out on connect, so the test gets a GameFixture.Pad from ConnectPad and passes it to PressPad and DisconnectPad. I'd rather return a handle than add an index argument to the old methods. With an index the test would still be guessing at fixture state, whereas a handle ties presses and cleanup to the device that was actually attached. In this test, xPad has to be declared before the try so the finally block can press BACK (only when the state is GamePlay or CharacterCustomize) and then disconnect that same pad. The existing flow stays as it is: A into TeamOptions, A into CharacterCustomize, three A presses after the camera settles, then UP to raise Melee.

Other things to check: every other caller of PlugPad, PadPress or UnplugPad needs the same rewrite, and the PAD_A, PAD_UP and PAD_BACK constants must still resolve through GameFixture. The test itself should still show that the character reaches TriActiveState.Ready, that UP raises the Melee level by one, and that the ability points come out as iPoints + 4. It should also show the pad is disconnected even when an assertion fails partway.